The field descriptor for `runtime` describes it to the serializer as an unsigned int, but the property is a signed long. Negative values, and values above the 32-bit range, fall outside that description. The descriptor should report the property's real signed 64-bit type, so serialization matches the data.

Right now, `runtime` (field id 7458776) is given `PrimitiveType.UINT` in two places. One is the switch inside the field-definition lookup, in the id branch that ends in 6. The other is `getAllFields`. A comment even points out that the property is a signed long and that negative runtimes are not covered. Because the serializer trusts the descriptor, it probably handles a long value as an unsigned 32-bit one. That fails for negative values and for large ones. I can't change the property type without breaking callers, so the descriptor has to follow the property: `PrimitiveType.Long`.

I change both places together, because a mismatch between the lookup and the full list would be worse than the original bug. Once the declared type matches the property, the warning comment no longer applies and can go. `jobId`, `runid` and `status` keep `INT`. Other messages in this namespace have the same kind of mismatch, with Date, DATETIME and PT_UINT64 fields backed by long properties, and they get the same fix. A test should round-trip a negative `runtime` and a value above the unsigned 32-bit maximum. It should also check that both descriptor paths report Long.